The dial does not reliably paint when its range sits partly or wholly below zero. With a minimum of -50 and a maximum of 10, the dial face and value dot should still be drawn correctly, with the dot at Maximum.

In the paint handler, m_iValuePrevPaint is set to m_iMax * 2 on every paint. The intent is that the 3% skip test which follows never skips. That only works while Maximum is comfortably positive. When Maximum is zero or negative, doubling it gives a value at or below Maximum. The marker can then land inside the range, near the current value, and the skip test may drop the draw.

I want an expression that is always clear of the range whatever its sign. Maximum plus Range() is a full range above Maximum, so any value in the range differs from it by at least the whole range, well over 3%. The early return for m_iMax <= m_iMin still guards empty ranges. I will update the comment to match.

The dial test should set Minimum to -50 and Maximum to 10, then paint. It should check a face pixel for the dial1a grey of 200,200,200, and check for black near the dot. The code comment puts the dot at about (32, 39), 150 degrees round from the top.